The pause state and the double-tap wait in the player input handling are written as bare numbers: the paused run state is a literal 6 in several places, and the delay before a deferred tap is handled is a literal 0.2 seconds. Readers cannot tell what these mean, and they can drift out of step with the code that sets the pause state. The literals should be replaced with named values while keeping pause, resume and tap timing behaving exactly as they do now.

In PlayerResponse, Scene.Run is checked against 6 in two switch statements that route a back action to control.ResBack(), in the P-key check that resumes, in the guard that lets touches through only when running or paused, and in the double-tap branch that resumes when Time.time <= DealTime. SceneControl.Pause() is what writes 6 into Scene.Run. Nothing ties these together except the number. The deferred-touch coroutine also waits a hard-coded 0.2 seconds, and its comment calls that the double-tap interval.

I am naming the paused state PauseType.BePause and using it both where SceneControl sets Scene.Run and everywhere this file compares against it. Since it appears as a switch case label, it has to be a compile-time constant of the same type as Scene.Run. A C# enum would need an (int) cast at each case label on an int switch unless Run's type changed, so a const int container is the lighter choice. Its value must stay 6 so that existing behaviour does not change. The wait becomes ClickInterval at the same 0.2. DealTime is probably computed from the same interval, which is worth checking so the two stay in step. The other run states, 2 and 10 and the 0 checks, stay as literals for now. The same cleanup is being done in SceneControl, RoadArrow, ChoiceRoad, Def and Define for the UI state bits and ally tags.

A test should pin down three things. First, Pause() followed by P, or by a quick second tap, resumes. Second, touches are still accepted while paused. Third, the deferred tap still fires after 0.2 seconds.